The search/autocomplete control code in the EvriTor namespace is full of small bits of clutter. There are variables declared with a throwaway value and assigned on the next line, temporaries that are used once and then set to null, an unused second read of a field value, and exceptions built into a local just so they can be thrown. This makes the key-handling and indexer code harder to read and review. I want these spots tidied so the code is shorter and clearer, with no change at all in behaviour, exceptions or messages.

The code I am cleaning up sits in several places: the event-handler copying routine, the key handlers that do autocomplete for both the standalone search textbox and the per-control textbox case, the two methods that call FindPosAndPosition on the textbox text and on the grid's current cell, and the indexers that guard an index against the length of bTemp or dTemp. All of them work today. The problem is noise, and that noise makes it harder to see what the logic is actually doing.

Going through the patterns one at a time. In the event-handler loop, the code calls fi.GetValue(target) twice. The first result goes into eventObj and is used to look up the existing handler in the list. The second goes into a local named value that nothing ever reads. Reflection reads of a field are cheap, but the extra call is still redundant, and the unused local hints at a purpose it does not have. In the key handlers, `int pos = 0;` is immediately followed by `pos = FindPosAndPosition(...)`. The same shape appears for sFindValue. Declaring and initialising in one statement says the same thing more directly. The BindingSource block stores the result of bs.Find in ipos and then copies it into pos. Assigning pos directly removes the middle step.

The DataGridViewRow temporaries named oldRowTemp are fetched once, used once to read Cells[ReturnCol].Value, and then set to null. Nulling a local at the end of a block does nothing useful for the garbage collector here, so inlining the row access is clearer. The indexers build an ArgumentOutOfRangeException into myex and then throw it. Throwing the new expression directly is the idiomatic form. The stack trace is captured when the exception is thrown, not when it is constructed, so the behaviour is identical.

I considered going further, for example pulling the repeated key-code condition (Escape, Delete, ControlKey, Return) into a helper, or merging the two nearly identical autocomplete branches. Either one would touch logic rather than just form, and would need more careful review. I am keeping this pass strictly mechanical so that anyone reviewing it can confirm equivalence at a glance.

There are a few edge cases to check. When the row's cell value is null, the inlined `.Value.ToString()` still throws the same NullReferenceException as before, so nothing is masked. Evaluation order is unchanged: in the key handlers, the row lookup still happens after position is adjusted, and the text is still assigned before SelectionStart and SelectionLength. In the BindingSource block, bs.Dispose() still runs after Find. The exception parameter name "Index" and the message text built from the array length are unchanged. Nothing outside this file should need to change, because no signatures move.

For tests, I want coverage that pins down the indexers. An out-of-range index on both get and set should throw ArgumentOutOfRangeException with ParamName "Index", and the message should mention the upper bound computed from the array length minus one. For autocomplete, typing a prefix that matches a row should fill the textbox with the matching ReturnCol value. The selection should start at the typed position and extend to the end of the text. An event-handler copy test should confirm that existing delegates are still carried over.